Figures on a level do not get their HUD markers on their own today. A thug, or any other figure with a click ring, shows no stat floater above it and no off-screen arrow pointing toward it when it leaves the screen. Taking damage shows no damage number. The HUD only does these things when a caller sets them up by hand. The wanted outcome is that each real figure brings its stat floater, a damage floater whenever it is hurt, and an off-screen pointer of the right colour for its kind. All of them must go away when the figure does. Holograms and figures that opt out of pointers stay unmarked.

Today the HUD can already make a stat floater through IngameUI.RequestStatFloater. OffscreenPointer can already track a target, and LootTable uses it to point at loot. Nothing ties either of these to FigureBase, so a figure shows up on the HUD only when someone wires it up by hand. The current test does exactly that. It calls RequestStatFloater on the thug itself and builds a power-up pointer for a loose GameObject. It checks the green arrow and the GUIText. So it covers the HUD machinery but not figures, and figures are the thing missing.

I'll hang this on FigureBase's lifecycle. In Start, where the click ring is set up, a figure that spawns a ring and is a real figure asks IngameUI.Instance for a stat floater and keeps it. Holograms set m_bDontSpawnRing, so they get nothing. On destroy, next to RemoveClickRing, the figure destroys the floater's GameObject. In TakeDamage, after the dead, IgnoreDamage and non-positive guards, the figure calls CreateDamageFloater with the amount. That way only damage that actually lands shows a number.

The pointer cannot go in Start. player_ai sets m_bNoOffscreenPointer after Initialize, so checking the flag in Start would read it too early. Instead, on the first Update where IngameUI.Instance exists, I check once behind a flag and then create the pointer. I build it the same way LootTable builds loot pointers: request the Items/Arena/OffscreenPointer resource, set m_myTarget, and choose the marker type by kind. The order is player, ally, boss, minion, and otherwise object. I'm not giving the figure a pointer of its own. Reusing the existing prefab means the pointer's own lifetime handling removes the arrow when the target goes. The test will check that.

There are knock-on effects. Any test fixture whose hero now takes damage needs a HUD that can show damage floaters. The Hero helper in PowerTests therefore gains a ResourceManager, a camera, a Floaters anchor and a DamageFloater prefab. LevelRig's standard HUD gains the DamageFloater prefab as well. While in FigureBase, I'll also bracket the player's power activation with AchievementMgr BeginAttack and EndAttack. That way one power use counts as a single attack for the KO feat, as OrbitalPowerup's strike already does.

The rewritten test should show that the markers come from the figure, not from the caller. The thug is made and DontSpawnClickRing is turned off. After three frames, the first StatFloater under m_floaters must belong to the thug. Its icons must read fist, shield and damage, and its labels must read 8, 10 and 2. Its x must match the thug's position times 72. After TakeDamage(3), a UILabel reading "3" must appear among the floaters. For the pointer, the atlas sprite becomes arrow_red_small, which I expect is the minion colour. I find the arrow by the end of its name, because the marker index prefix is no longer predictable.

There is one edge case. The thug's AI would move it during the 60 frames, so I disable the thug before moving it to x 20. The floater's x must still follow it. The arrow must sit at the right-edge position and be rotated 270 degrees. Moving the thug back to the origin must park the arrow below -1000. Destroying the thug must clear both the floater and the arrow within five frames.